The phone-interface statistics and repair-query methods break when a user-supplied filter contains an apostrophe or a curly brace. Values such as the statistical scope, product type, DaBaoshi, NeiMo, isGetZero and the repair filters (material type, repair code, repair type, minor type, unit code, duty department, agent) are pasted straight into the SQL text. A name like O'Brien ends the literal early, so the query fails or means something else. A brace in the scope or product type makes string formatting throw. These lookups should treat every value as plain data and return the matching rows.

Today these methods build SQL by concatenation and `string.Format`. In the statistics method, `model.StatisticalScope` is prefixed with `StringDefault.SQLServer1040` in the else branch and written back onto the model. `DaBaoshi` and three copies of `NeiMo` go into `state`. Then `StatisticalScope` and `ProductType` become `parts[3]` and `parts[4]` of the array that is concatenated into the format string, while `DaBaoshi` and `state` are passed as format arguments. The isGetZero path concatenates `back.isGetZero` into `sqlwhere`, which is then formatted into `SQLServer8187745`. The repair query passes seven `back.*` fields as `sqlParams[0..6]` to `string.Format`. None of these values are altered before they land in the SQL text.

That causes two distinct failures. A single quote in any value closes the surrounding literal, so the statement errors or changes meaning. `StatisticalScope` and `ProductType` have a second problem because they become part of the format string itself, not arguments to it. A `{` or `}` in either one makes `string.Format` throw a FormatException, or read a placeholder that was never intended.

Converting every query to parameterised commands would be the thorough fix. But everything goes through `SQLHelper.GetInstance().GetDataBase(...).ExecuteDataSet(praSql)` with a finished string, and the templates come from `StringDefault` and `DataBaseContants` with positional `{n}` slots. Reworking those is far larger than this fix. So I'll keep the structure and escape each value at the point where it enters SQL text. A small helper, `EscapeSqlLiteral`, doubles single quotes and returns null for null; I still need to confirm how it is defined. The two values spliced into the format string also get `{`→`{{` and `}`→`}}` after escaping. Brace doubling adds no quotes, so the order is harmless. Values passed as format arguments, such as `DaBaoshi`, `isGetZero` and the `sqlParams` entries, only need quote escaping, because braces in arguments are not interpreted.

There are several edge cases. Null inputs must behave as before, which is why the brace replacement is chained with `?.`, and `string.Concat` treats null as empty. `DaBaoshi` and `NeiMo` are only appended when non-empty, and that check stays as it is. `StatisticalScope` is reassigned on the model with the escaped and brace-doubled value, so any later reader of `model.StatisticalScope` in this request would see the transformed text; I should check nothing else uses it. The if branch that sets `StatisticalScope` differently is left alone, and I should look at what it assigns. `fnum` and `whereClause` in the repair query are not escaped here. `whereClause` is built earlier in that method, and I need to look at how it is assembled to make sure nothing raw slips through there.

No other files should need changes, as long as the helper lives in this class. The templates keep their placeholder positions, and callers keep passing the same model objects.

Tests should check a few behaviours. A `NeiMo`, `DaBaoshi` or repair `agent` value containing an apostrophe should run without a SQL error and match the stored row. A `StatisticalScope` or `ProductType` containing braces should no longer throw from `string.Format`. A value containing `''` should match the literal two-quote text. Null and empty fields should produce the same SQL as before, and ordinary values should produce byte-identical queries.